Remove the test that checks the Kitchen_A first visit plays the symbol video and marks the island as seen. It no longer describes how the room is meant to behave, so the suite should stop asserting that sequence, while the other AlternateRoomTests cases stay as they are.

The test KitchenA_FirstVisitPlaysTheSymbolVideoAndMarksTheIsland opens Kitchen_A, expects the line "[cocinaa_1]", presses Enter, waits 0.3, and then asserts three things: a "[video] ended SymbolVideoClip" line, State.IslandSeen equal to 1, and "[cocinaa_6]" on screen. It pins a specific ordering and timing of the first-visit script. If that flow no longer holds, or is expected to be covered elsewhere, the test gives a false signal and should go instead of being loosened.

I am deleting the whole Fact rather than editing its assertions. A partial version would still encode a behaviour nobody is asking for. The neighbouring Theory that maps a boolean to "Kitchen" or "LivingRoom2_A" stays untouched. Other tests or helpers may still depend on IslandSeen or the symbol video, so I still need to check them, but no other code file needs to change.